On the test menu screen the two touch squares are held in fields named m_oTouchZone1 and m_oTouchZone2. The names say nothing about what each square does. The left square opens the process demo and the right square opens the entity demo, but a reader of the touch-handling code has to trace the creation code to learn which is which. The fields should carry names that state their purpose. The layout, the textures and the way touches are dispatched must stay exactly the same. This is a readability cleanup, done alongside similar naming fixes elsewhere in the test project.

The screen creates two Entity2DTexture squares, both using the "Square" texture and both centre-aligned. One sits a quarter screen width left of ScreenCenterX and the other a quarter screen width right of it, both at ScreenCenterY. In the contact loop a 2×2 rectangle is built at each contact point. It is tested against the left square's Zone first, which leads to the process screen. Only when that test misses is it tested against the right square's Zone, which leads to the entity screen. The locals already carry the meaning: oProcessZone and oEntityZone. The fields they read from do not, being numbered m_oTouchZone1 and m_oTouchZone2.

The fix is to rename the fields after what they trigger: m_oTouchProcess for the left square and m_oTouchEntity for the right one. That matches the local names and the comments above each test. I considered renaming by position instead (left/right), because the French comments describe the squares as upper-left and upper-right. I decided against it because the dispatch logic is what readers need to follow, and the position is already visible in the constructor arguments. Leaving the French comments untouched keeps this a pure rename.

Nothing about behaviour should move. The creation coordinates, the texture lookup, the SetAlign calls and the if/else ordering all stay the same. A touch that falls inside both zones still opens only the process screen, because the entity zone is checked only in the else branch, and that else structure does not change. The note about Close taking effect at the end of the update, which stops the loop at the first contact that opens a screen, also still applies as written. The text labels are created at the same coordinates as the squares and are not tied to the fields, so they need nothing.

Both fields are private, so I have to replace every use in this file: the declarations, the three lines per square in the creation code, and the two Zone reads in the touch handler. A search for the old names should come up empty afterwards. If anything else in the project, such as reflection or a derived class, refers to these names, that needs a look, though for private fields it is unlikely.

Tests should pin the dispatch outcome rather than the names. A contact near (256, ScreenCenterY) at 1024 wide should open the process screen, and one near (768, ScreenCenterY) should open the entity screen. A contact outside both squares should open neither. If the squares are ever made to overlap, a contact in the overlap should still open only the process screen. Those checks should pass identically before and after, and that is the point of a rename.